When species group instructions are converted from StanForD 2010 V3p0 to V3p1, a butt-end profile extrapolation method of ExtrapolationTable or Both is not carried over. It falls back to the target enum default, so the converted file misstates how the machine extrapolates butt-end profiles. Both values should survive the conversion unchanged.

Today the V3p0-to-V3p1 converter uses a switch on d.ButtEndProfileExtrapolation.buttEndProfileExtrapolationMethod to map a fixed set of named cases, ButtEndReductionTable among them, onto nbpe.buttEndProfileExtrapolationMethod. Any other value matches no case, so the field keeps its enum default. ExtrapolationTable and Both exist in both versions' enums, but they have no case, so those inputs are silently rewritten. The same gap probably exists in the sibling converters for other version pairs, and each of them needs the same two cases.

I'll add explicit cases for ExtrapolationTable and Both, matching the name-to-name style already used here. A blanket cast or Enum.Parse between the two types would be shorter. But these are separate generated types whose numeric values may not line up, and a parse would fail outright on names that exist only in the source version. I'll also update the comment, because it now says "these three cases" and should name the fallback, ExtrapolationFunction. A test should convert an input using ExtrapolationTable and another using Both and check that each value comes out unchanged. A third input with an unmapped method should still produce the default.